When the program starts again, it should reopen the project that was last saved, as it does on Windows. Today, on systems that use forward-slash paths, this fails: a saved full path is not recognised as one, and the window title shows the wrong project name. Plan images read in for a project should also keep working there, so a saved project comes back complete.

At startup the form treats m_currentProject as a full path only if it contains a backslash. Otherwise it treats it as a bare name and probably resolves it against the program folder. With '/' separators, a full path like the one the save dialog returns is taken for a bare name, so the last project is not found. The title is built the same way: LastIndexOf("\\") finds nothing, so the project name is not cut from the path. The demo file path and the app-data temp image copies in both plan dialogs are also joined with hard-coded backslashes, and the image caption is cut at a backslash. I want Path.IsPathRooted for the full-path test, Path.Combine for joining, and Path.DirectorySeparatorChar for finding the file name. On Windows the separator is still a backslash, so behaviour there should not change.

The start test should pin the full cycle down. It clicks buttonFindDevices first, probably so there is something to save, then saves the project as Haus.xml, answering the dialog that follows with No, and closes without a save prompt. The next start must reconnect, hold that exact path in m_currentProject, show "SIENNA:  Haus.xml" as its title, and raise three dialogs in total instead of one. In the plan test, a PNG read in must be saved next to the project, and reopening must restore the caption and the image size.